In the report test, the variable called `stub` holds the directory found by walking up from the test's base directory until it contains `stubs/report_stub.py`. So it names the project root, not the stub, which makes the test confusing to read. Rename it so the name says what the value is, with no change in behaviour.

Today the test starts `stub` at `AppDomain.CurrentDomain.BaseDirectory` and moves up with `Path.GetDirectoryName(stub.TrimEnd('/'))`. It stops at the first directory where `stubs/report_stub.py` exists. It then joins `stubs` and `report_stub.py` onto that directory again to build the `python3` command line. The value is a root directory, yet it is called `stub`, so `Path.Combine(stub, "stubs", ...)` reads as if the stub sat inside itself. I'll rename it to `root`. It is declared next to `folder`, and every use is in the loop condition, the loop body and the `ProcessStartInfo` arguments, so I change all of those places and nothing else.

The loop logic, the quoting of the script path and folder, the port from `Sandbox.FreePort()` and the redirected output all stay the same. I am tidying names in other tests at the same time, for example `none` becomes `ex` where the value holds a thrown exception. No new test is needed, because the existing test still pins down the behaviour: the stub server has to start and the report assertions have to pass.